Two comments in the game screen code mislead or leave gaps. The match clock comment says it counts down by real elapsed time, but it uses game time. Nothing explains why the thrown ball's rigid body gets re-enabled. Both should be clear so nobody "fixes" working code.

The countdown does `matchLength -= gameTime.ElapsedGameTime`, yet the comment above it says "real elapsed time". That wording invites someone to swap in real time or to doubt the pause behaviour, which the rest of the comment correctly describes: the clock only advances while this screen has focus. I am correcting the wording to "elapsed game time" and leaving the code alone, because the behaviour is what we want.

In the throw path, `ball.CollisionSphere.RigidBody.SetEnabled(true)` comes right before the ball is marked `Live` and `LastThrownBy` is set. On its own the call looks redundant. My understanding is that MoveBall, which keeps a held ball with its player, probably switches the body off. I should confirm that in MoveBall before writing it down. If it holds, a one-line note saying the body has to be switched back on so the ball flies explains the dependency. This is a comment-only change, so there is no behaviour for a test to check.